The superscan console command still addresses its own OS value for the install check, the remote-origin check, the "local console only" guards on tmap and inhib, and the undocked-Skidbladnir message. It also uses a Skidbladnir status check that is separate from the rest of the game. The monoscan, ultrascan and system command handlers are moving to one shared supercomputer console target and one common virtual-build status. Superscan should follow them so every scan tool agrees on where it runs and when the Skidbladnir counts as absent.

Right now the superscan branch of the command handler passes OSTarget.OS_2 in six places. It goes to ProgramsF.CheckInstall and ProgramsF.UseRemoteCheckOrigin, to the tmap and inhib guards that compare Pupitre.GetCurrentlyUsedOS() against it, to the MSG.AffMultiple call for the "targetXisntDockedTower" message, and to ProgramsF.GetAByOS when fetching PrgInhibiteurs. Yet the program instance itself is already fetched with ProgramsF.GetA_SC. So the handler mixes a per-OS value with the supercomputer accessor. The tskid/tskidbladnir case compares VarG.skidbladnir.GetStatus() against skidedStatus.OFF. The sibling handlers compare the same call against their own enums: StatusSKID.Inhibited in monoscan and VirtualBuild.ElementStatus.Removed in ultrascan.

Those siblings are being moved to OSTarget.SC and VirtualBuildStatus.notCreated. If superscan keeps OS_2, its local-only checks would compare against a target the console no longer reports, probably. Then tmap and inhib would always answer "notAvailableViaRemote". Its status comparison would also be against a type GetStatus may no longer return. The fix is to use the same two values here. I could keep a superscan-specific target and map it somewhere central, but the other handlers clearly treat SC as the single console identity, so a second alias would just reintroduce the split.

The control flow stays as it is. A missing install still returns false so other handlers can claim the command. A failed remote-origin check still returns true. The remote messages still go to prgSuperscan.osTarget in grey. inhib still reports "noTowerSelected" when IDUniv_tour_aff is -1, and passes GetScannedTower(false) otherwise. The one semantic point I want to confirm is the status mapping. "OFF" and "notCreated" may not mean the same thing. A Skidbladnir that exists but is powered down would previously have been rejected as an incorrect value. Now it would fall through to the docked/undocked branch. Monoscan's comment speaks of an inhibited vessel and ultrascan's of a removed one, so the handlers already disagreed. I'll align on notCreated and check what GetStatus actually returns for the other states.

Beyond this file, anything else that passes OS_2 or reads skidedStatus needs a look. That includes prgSuperscan.osTarget's initial value and wherever the superscan program is installed. Otherwise the install check here will look at a different slot than the one that gets installed.

Tests should pin down several cases. Running superscan with the program uninstalled returns false. tmap and inhib typed from a console other than SC print "notAvailableViaRemote", and from SC they act normally. inhib with no displayed tower prints "noTowerSelected". tskid when the Skidbladnir is not created prints "incorrectValue". tskid when it exists but is undocked prints the blue undocked message on SC.